The tool can import GEDCOM files but not Family Tree Maker for Windows (.ftw) files, and it cannot bring over the books stored inside them. Users want `ftm import` to accept .ftw files and `ftm import-books` to copy an FTW file's books and book items into an existing tree.

Today `ImportStrings` holds only the GEDCOM import title, the merge title, and the Individuals/Families labels. Those are all the captions and progress labels the import code can use. An FTW import and a separate book import both need their own text: a title for the FTW import, a caption for importing books, and labels for the Media, Books and Book items being processed. They also need a short summary reporting the book count, the book item count and the error count. Each summary line is a format string with one `{0}` argument.

I keep import-specific captions in `ImportStrings`. Messages that the data layer also uses go in `GlobalStrings`: the wrong-format error, the "(imported)" and "(missing)" name suffixes, and the "Import of" message. The names `ImportSummaryFamilies` and `ImportSummaryIndividuals` are unclear, because they actually carry book and book-item counts. I need to check that every caller passes the right count to each one. The book import test already pins the publication rows, the "Import of Smith Family" entry and the "Kin (missing)" item. If any summary or log output gets asserted, it should pin these texts as well.